The bounding-box scan in the Gradient mesh effect is hard to read. It declares a throwaway UIVertex local for every coordinate it reads, and those locals have opaque names like uIVertex3. The min/max code should read plainly so later work on the gradient is easier. Behaviour must not change at all.

ModifyMesh pulls the UI vertex stream into a list and seeds minY, maxY, minX and maxX from list[0]. It then walks the rest of the list, starting at index 1, and widens the bounds whenever a vertex falls outside them. Every read goes through a separate UIVertex temporary (uIVertex through uIVertex6), and each of those is used exactly once. The declare-then-assign pattern for the four bounds adds noise without adding meaning.

I'll read list[i].position.y and list[i].position.x directly and initialise the bounds where they are declared. UIVertex is a struct, and List indexing already returns a copy, so dropping the named copies changes nothing semantically. I'll keep the loop structure, the comparisons and the existing comment about the else-if as they are. The empty-list case is unchanged: indexing list[0] still throws as it did before, so that stays a separate question. A test should feed a known quad stream and assert that the computed gradient colours are identical to the current output.